Several shared dialogs are duplicated or scattered across namespaces. These include the printer selection dialog, the print dialog, the Excel import forms and the quotation/sales-order search. The same forms are reached as PL.Stock.*, PL.Voucher.*, PL.Rpt.* or PL.Master.GenForm.*, depending on the screen. Stock screens such as this one each point at their own copy. Fixes and behaviour changes therefore have to be repeated, and the copies drift apart. Every stock screen should use a single shared instance of each dialog, so that printing, copy counts and Excel import behave the same everywhere.

This stock form opens several helper dialogs through stock-local or report-local namespaces. The print path clears printGroup, shows PL.Stock.frmSelectPrenter.get_SelectPrenter and, if its select equals 1, calls printExtraFinance. The quotation import builds a PL.Stock.frmSearchQutaionSalesOrder. The report button opens PL.Rpt.frmPrintDialog. The two Excel menu items use PL.Stock.frmImportFromExel and PL.Stock.frmImportSpecColExcel. Other stock forms reach equivalent forms under PL.Voucher or PL.Master.GenForm. So there are parallel copies, and which one a screen gets depends on where the screen lives.

The consolidation moves these forms to the ALTENIX.PL namespace, so every reference here has to be requalified there. The selection check matters most. frmSelectPrenter is a singleton exposed through get_SelectPrenter, and it is read in two places. The dialog opened here decides whether to print. The copy count is probably read later from txtCopies in the print routine, as the sibling forms do. If one spot refers to the old singleton and the other to the new one, the copy count comes from a dialog the user never saw. I want both to resolve to ALTENIX.PL.frmSelectPrenter. I use the fully qualified name rather than a using directive, because this file sits in ALTENIX.PL.Stock and a bare name could still bind to a leftover class there.

The members this form uses must still exist with the same names on the shared classes: dataGridView1, colCount, the num array, IsQoutation and select. frmPrintAll stays under Voucher in the sibling forms and is not moved here. The other stock forms and any remaining Voucher or Stock references have to move in step, or the old classes have to go, so that nothing compiles against stale copies. A test should pin down that cancelling the printer dialog skips printExtraFinance. It should also check that the entered copy count reaches the print call, and that both Excel imports still fill the grid columns.